The local variables in the rich text editor's `OnAfterRenderAsync` have confusing names. `_tempBody`, `_Loading` and `_currentLanguageBody` look like private fields because of their underscore prefixes, and their casing is inconsistent. This makes the render-and-retry logic harder to read. They should follow normal C# local naming, and the matching lookup in the terms-and-conditions component should use the same wording. Behaviour must not change.

`OnAfterRenderAsync` picks the HTML to load. It starts from the empty Quill document. It uses `BodyContent` when `localizations` is null, and otherwise uses the entry whose `Language.Code` matches `selectedLanguage`, treating a null `Body` as an empty string. It then retries `_richEditor.LoadHTMLContent` until the call succeeds or `_disposed` is set, and it skips the load when the chosen body equals `_loadedBody`. The locals `_tempBody`, `_Loading` and `_currentLanguageBody` use the underscore prefix that the class also uses for real fields such as `_loadedBody`, `_disposed` and `_richEditor`. That makes it hard to tell at a glance which state survives between renders.

I'll rename them to `body`, `loading` and `localization` and touch nothing else. The conditions, the retry loop and the fields stay exactly as they are. In the terms-and-conditions component, `loca` becomes `localization` so the same lookup reads the same way in both places. This is a pure rename, so no new test is needed. Existing behaviour should still hold: a matching localization loads, a missing one falls back to the empty document, and an unchanged body is not reloaded.